The cafe requirement setup logs the cashier in and then reaches straight into the additional operations view to open the cafe session. Opening the session is a cashier action that other tests will need too. It should be a single reusable step instead of inline button handling, so that every test opens the session the same way.

Today the requirement calls ForceNavigateToLoginView, logs in by card, waits for IAdditionalOperationsView, and clicks btnOpenCafeSession only when IsActive is true, because the session may already be open. That rule about skipping an already-open session lives only here. Any other test that needs an open session would have to repeat the IsActive check or risk clicking a disabled button. I plan to move that logic into an OpenSession extension method on IAdditionalOperationsView, in a new Cafe views extensions namespace, and make it a partial class so other cashier actions can join it later. I prefer an extension to a method on the view interface because the interfaces describe controls, and behaviour belongs to the test framework.

The requirement then becomes a single chained call after WaitForNavigate, and it needs the new using directive. Behaviour stays the same. A test should confirm that OpenSession clicks the button when it is active and does nothing when the session is already open.